The text dump of an EEPROM chip info record has two problems. The ControlFlags line reuses the label "BusOwnershipNoDelayWeightValue", which the Flags line already uses, so the dump holds the same key twice and anything reading it as key/value pairs loses one of the two values. The hex fields also hard-code a "0x" in the label text, instead of leaving the hex formatting to decide how the value looks. The wanted outcome is that every key appears once and each hex value shows its prefix exactly once. Decimal fields stay as they are.

The ToString override builds one "Label:value" line for each field of the record, ending each line with "\r\n". Decimal fields go through DecHelper.UintToString. Hex fields go through HexHelper.UintToString with a width of 0, and their label literals end in ":0x". That covers ManufacturerId, DeviceCode, Flags, SerialNumber, ControlFlags, BlockAddress, BlockAddressValue, WriteProtectBits, Checksum, StatusByte, MaxFrequency and Timeout. So the "0x" comes from the label string, not from the formatter.

The plainest defect is the label. Flags and ControlFlags both print as "BusOwnershipNoDelayWeightValue". Anyone reading the dump, or code that turns it into a dictionary, either keeps only one of the two values or cannot tell which is which. ControlFlags gets its own name, "BusOwnershipTimingWeightValue". That fits the pattern of the other labels, and it keeps the Flags key exactly as it reads today.

The prefix is the second issue. Elsewhere in the project, hex text is moving from NumberHelper.HexStringToUint to MyTool.HexHelper.StringToUint, so the HexHelper pair is becoming the single place that decides how hex text is written and parsed. If HexHelper.UintToString already puts a "0x" in front, the current labels produce "0x0x…". Even if it does not, having one label add the prefix while the formatter owns the digits is how the two drift apart. I am dropping the literal "0x" from every hex label and letting HexHelper.UintToString be the only source of the prefix. Before I do, I need to check what that method emits for a width of 0, including for a value of zero. If it turns out not to add a prefix, the right fix is still in the helper, not back in the labels.

Some lines stay exactly as they are: every DecHelper field, the VoltageBy10 line that divides OperatingVoltage by 10.0, the TrreTimingCount line that prints BankIndex directly, and the final Priority line. The labels still do not match the field names (FrequencyInKhz prints PageSize, LastColumnAddress prints Checksum, and so on). Renaming them is out of scope here, because any reader that depends on these keys would break. The new partial file maps some of these fields to ID page, UQID, security page and write-protect settings, for example IdPageSupported maps to Flags and SecurityPageSize maps to BlockAddress. That file does not depend on this text. Any code that parses the dump, and any saved dumps compared by text, probably still need a look for the old ControlFlags key and for a literal "0x" after the colon.

A test should build a record with distinct non-zero values in each hex field and check five things: every label appears exactly once; both BusOwnership keys are present and carry the Flags and ControlFlags values; no line contains a doubled "0x"; each hex value matches what HexHelper.UintToString returns for it on its own; and the decimal lines are unchanged. A second case with all fields at zero covers how the formatter handles zero at width 0.